The Lua binding wrappers use local names that say nothing about their contents. There are generic counters like `num`, booleans like `flag`, and numbered duplicates such as `eventName2` that exist only because each overload branch reused a name. This makes the wrappers harder to read and review, and more confusing to compare across files. The FirebaseHelper wrapper and its sibling wrappers should use descriptive, consistent local names, with one name per concept in every branch. Behavior stays exactly as it is today.

In the FirebaseHelper wrapper, the constructor reads the stack size into `num` and builds a `FirebaseHelper` only when it is zero. `IsFirebaseInited` stores its result in `flag` before pushing it. `TrackEvent` picks its overload from `num`. With one argument it passes `eventName` and null. With two it reads `eventName2` and a `Dictionary<string, string>`. The `2` suffix has no meaning. The two branches are separate scopes, so the same name can be used in both.

The plan is a rename only. `num` becomes `count`, because it is the Lua argument count from `lua_gettop`. `flag` becomes `b`, the short name already used for a pushed boolean. `eventName2` becomes `eventName`. I could instead keep the suffixes and make them more descriptive. Reusing one name per branch is better, because it shows that each branch reads the same parameter. The sibling wrappers need the same treatment so the convention matches across files. That covers `SocketManager`'s `SendMessage` dispatch, `ResourceManager`'s `Initialize`, `GetLoadedAssetBundle` and `LoadAudioClip` (where `text` becomes `abName` or `manifestName`), `InstanceMemory`'s equality helper, and `FacebookUtil`'s `obj1` becoming `facebookUtil`.

The one risk is a name clash. A branch-local name must not shadow anything in the enclosing scope, and the outer `count` must not collide with a name inside a branch. The compiler will catch any such clash. Behavior does not change: the argument checks, branch order, null passing and return counts all stay the same. A test should still pin down that `TrackEvent` with one argument passes null, that two arguments require a dictionary, and that any other count raises an error. The constructor should also still reject any arguments.